The window-jobs test that checks the hero text after a refresh with no backend is too weak. It recomputes the expected text from the tiles' own severities, so it passes no matter what the view model reports. It should assert the concrete expected outcome: an error state with the error hero message.

Right now the test builds a StatusSnapshot from the view model's own tiles and reads its Overall severity. It then maps that severity to one of the four hero strings and compares the result with vm.HeroText. That only proves HeroText agrees with whatever the tiles say. If the first tile wrongly came back Ok or Warning, the test would still pass. It also depends on StatusSnapshot's aggregation, which is the very logic under test.

In this test no backend runs, so the login service ("Calriria", the first tile) can't be reached. I want to assert that directly: vm.Tiles[0].Severity is Severity.Error, and HeroText is exactly "Kapcsolati hiba — nézd meg a jelölt csempét". I'll add a short comment explaining why an error is expected. The tile-title order, the "Utolsó ellenőrzés: " prefix and the IsBusy check stay as they are. With the switch gone, the StatusSnapshot and CheckResult usage in this test probably goes away too.